The profile editor window is very hard to maintain. The code that saves, restores, loads and deletes profiles reads and writes profile data through members with meaningless names such as jd, je, jf, jj, jk and jq. To tell which value ends up under which settings attribute, you have to trace every call. This makes a mistake in the save or rename paths easy to introduce and hard to spot. The window should use member names that say what each value is. Saved settings and editor behaviour must stay exactly as they are now.

Right now the window works with profiles through ProfileItem accessors named jd, je, jf, jg and jh, and with stored entries through ProfileEntry fields named jj through js. The save loop calls jd() to decide whether a row is new or edited. It compares the result against two StringResolver markers, and the add and edit handlers set those markers before opening ProfileEditDialog. The edit handler also calls je(profile.Name) to remember the name the profile had before editing. The save path later uses that name to call RenameProfile and RenameSection and to match the stored note. The restore loop and the load loop copy about ten ProfileEntry fields to and from settings attributes, and nothing in the names says which is which.

I can work out what each one means from how it is used. je holds the pre-edit name, so it becomes OriginalName. jd holds the new-or-edited marker, which is ShowState, the same name the dialog's duplicate-name check already uses. jh and jq are written under the attribute key that NoteEditorWindow's SavePinState uses, so they become PinState. jn goes under the key NoteEditorWindow uses for note text, so it becomes Note. jk is split on '*' into Path and a suffix, so it is Path. jl is compared against the default marker, so it is Default, and jm falls back to a default timeout, so it is Timeout. jo and jp become GitPreferences and GlobalGitOption. jr and js are read before a rename and written back afterwards, so they become FirstKeptValue and SecondKeptValue. jj is the section key, so it becomes Key.

For the most part I keep the getter/setter method-pair form, for example ShowState(value) and OriginalName(value), rather than turning everything into properties. That keeps the change mechanical and avoids touching binding or serialization code I haven't checked. GitPreferences is the exception: I make it a property here, because the load path only ever assigns or reads it as a whole value. ProfileItem itself has to expose that, and its declaration still needs a look. The member l1lilliIililI stays as it is. Its meaning is unclear from this window alone beyond being the text after '*' in the path, and guessing a name would be worse than leaving it.

Other files have to move with this. ProfileItem and ProfileEntry need the renamed members. ProfileEditDialog's duplicate-name check should compare against OriginalName instead of a separately named display-name accessor. NoteEditorWindow uses ProjectInfo's gs and gx, which are plainly the key and the note, so they become Key and Note. There are probably more callers elsewhere in the project, and the compiler will point them out.

The risky parts are places where two fields sit next to each other and a swap would still compile, because they are all strings. The restore loop writes eight attributes in a row, and the edit branch writes the two kept values under two different keys. I'll check each attribute key against the field name one by one, rather than trusting search-and-replace. I also need to keep the null-or-empty checks in the load loop exactly as they are, so empty stored values still become string.Empty and a missing timeout still falls back to its default.

A test should show that the on-disk settings do not change. Take a new profile and an edited profile that is renamed with spaces in the name. After saving, the section names, the renamed prefixed sections, Default, Timeout, GitPreferences, GlobalGitOption, PinState, Note and both kept values should all match what the current code produces. The restore path should write every entry field back under the same attribute key as before. Loading a path that contains '*' should still split it the same way.